The write routines in the multidrop engine are hard to follow because of their local names. A parameter called `esta`, a loop variable `cmd` that actually holds a command-and-value pair, and two copies of the reply called `t1` and `t2` make readers stop and decode what each one is for. That is especially costly in the confirmation logic, where each copy plays a different role. I want these names to say what they hold, and the same cleanup applied to similar spots elsewhere in the engine. Behaviour must stay exactly as it is.

`batchWriteString` walks a list of tuples. For each tuple it skips entries whose `Item1.ConnectionConfig.PhysicalInterfaceKey` differs from the current connection's. It then stores `Item2` in `this.value`, builds the command string from either `CommandDeclaration.ascii_cmd.Value` or `CommandString`, formats it with `data.Protocol.SetString`, and writes it through `com.WriteLine`. After reading the reply it makes two clones of `result`, because `ExtractResult` rewrites its argument by reference. The first clone goes through the notification check, where a leading minus is ignored and an empty value counts as confirmed. The second goes through the echo check, which logs an out-of-range error when `IsOutOfRange(result)` holds. `writeString` uses the same two-clone pattern against `data.CommandDeclaration.ascii_cmd.Value`.

The problem is purely legibility. `cmd` reads like a command string, yet the loop also has a real `cmdString`, so a reader can easily confuse the two. `t1` and `t2` say nothing about which branch owns which copy, even though the comment explains why two copies exist. The parameter `esta` is an unclear abbreviation for an `EstablishedDevice`. I will rename the loop variable to `entry`, since it is a pair and not a command. I will rename the clones to `notifiedValue` for the notification path and `echoedValue` for the echo path. The parameter becomes `device` in both methods.

I am keeping this to renames only. The duplicated clone-and-compare block in the two methods is tempting to pull into a helper, but that would mix a structural change with a naming one and make the review harder to trust. Each rename has to cover every use inside the `StartNew` lambda, including the `Item2` passed to the out-of-range log format. The expressions around the renamed names stay identical, including the `TrimStart('-')` comparisons and the `value.Length == 0` shortcut in the batch path. I still need to check whether `esta` is referenced anywhere else in those method bodies. I also need to confirm that the new names do not collide with existing locals or fields in those scopes, especially `device` and `entry`.

The same spirit applies elsewhere in the engine. The simulated response storage lookups use a tuple called `key` that is really a stored key/value entry, so it becomes `entry` too. The alarm feed local `fd` becomes `alarmFeed`. The loop counter `reset` becomes `i`. The stopwatch `TimeOfTread` is misspelled and becomes `TimeOfThread`. That last one is a member, so every reference to it has to move together, and I need to look for uses beyond the ones I already know about.

The edge cases here are about not disturbing behaviour rather than new logic. The `ref` passing of the clones must still target the right copy. The notification path must keep using the first copy and the echo path the second. If they shared one copy, the echo check would see a string already rewritten by the notification extraction. In `batchWriteString` the `continue` after a confirmed notification stays where it is. In `writeString` the early `return true` and `return false` stay unchanged.

For testing, I want the existing behaviour pinned down so the rename is provably neutral. In the batch path, a notification echoing "-5" for a value of "5" should still be treated as confirmed. An empty value should still be accepted. An out-of-range reply should still produce the out-of-range log line with the entry's value. In `writeString`, a notification with a matching value should return true. A mismatching notification should return false, and a non-notification reply whose extracted echo lacks the value should return false. Those checks, plus a clean build, give me confidence nothing shifted.